The person API in the Orion SDK driver does not compile. It constructs its API results with argument names that the result types do not have: a lowercase success flag and a "message" text. It also imports RunModule with a static using directive, which only works on a type, and RunModule is a namespace. The file needs to build again against the current API result types, with failure texts carried in the result's error field. Person create, delete, key sync and identifier parsing must keep reporting the same success and failure outcomes they report today.

PersonApi builds every ApiResult and ApiResult<T> with named arguments. Successes pass `success: true` and failures pass `success: false, message: "..."`. That covers the delete paths, the key synchronization paths, person creation, and the identifier-code parsing in getIdentifierCode. The file also opens with `using static RunModule;` so it can reach OrionRoot and related members without qualifying them.

Neither part matches what the project declares. ApiResult is a positional readonly record struct, `ApiResult(bool Success, string Error = "")`. ApiResult<T> is `(bool Success, T Result, string Error = "")`. Named arguments must match parameter names exactly, case included, so `success:` and `message:` resolve to nothing. RunModule is declared as a namespace. A static using directive needs a type there, so the import is an error too. The sibling services file uses the same static import and has the same problem.

I could add constructors to the records that accept lowercase `success` and `message`. That would leave two spellings for the same thing and blur which one is canonical. It would also clash with the primary constructor's signature. So I will rename the arguments at the call sites to `Success:` and `Error:`. I will also change the import to a plain namespace using, `using RunModule;`. The code that relies on that import refers to types in that namespace, such as OrionRoot, so a namespace import is the right form.

The typed failures are the tricky case. In getIdentifierCode, the TM parse failure and the PIN parse failure build `ApiResult<OrionCode>(Success: false, Error: ...)` with no Result. That call only compiles if Result has a default. So ApiResult<T> needs `T Result = default!` in the record declaration, and a failed typed result then carries `default` in Result. Callers must keep checking Success before they read Result. The calls that check `secondaryCodeResponse.Success` already do that. The localized strings from `_localizer["parse_tm_error"]` and `_localizer["parse_pin_error"]` went to the old message argument and now go to Error. They should convert to string the same way they did before, but I still need to confirm that conversion compiles. The not-found branch in Delete stays a success, even though its warning log says the delete failed. The default branch for unknown identifier types also stays a success, returning OrionCode.Default.

Outside this file, the other module files that used `using static RunModule;` need the same fix. Any code that read a message property on these results should probably read Error instead; I need to search for that. The record change to ApiResult<T> is the only shared-type edit that this file depends on. Other callers that pass Result positionally are unaffected, because Success stays first and Result stays second.

Tests should pin down several outcomes. A TM parse failure and a PIN parse failure each give Success false, the localized text in Error, and a default Result. An unknown identifier type gives success with OrionCode.Default. Deleting an unknown uid gives success with an empty Error. When Transport.WriteCoreAsync throws, the result is a failure whose Error reads exactly "Failed to synchronize key", "Failed to create person", "Failed to delete person", and so on. A repository exception during delete-all yields "Failed to delete all people". Successful creates return the link's OuterId as Result.